The delivery domain doesn't compile: `ProcessDeliveryResendRequestCommand` is declared twice in the same namespace with conflicting bases. Its `IsValid` also throws away the validator's details. The resend fields and the last-sync time should live on one command, and validation should record its result like the other commands.

Today this class is built empty and then has `ResendRequestId`, `Documents`, `DeliveryMethod` and `DeliveryInfo` set on it. Its `IsValid` runs `ProcessDeliveryResendRequestValidator` but only returns the boolean, so `ValidationResult` is never filled. A second declaration with the same name takes `lastSyncTime` through a primary constructor, derives from `Command<string>` and overrides `Validate`. Two non-partial types with one full name cannot coexist. Renaming one would break callers that plainly mean the same command, so I'll merge them as partial parts of one class.

The merged class gets a single base, `Command`, and keeps a single `IsValid`: the one that stores `ValidationResult`. I'll drop the local one. Because the other part has a primary constructor, an object-initializer constructor must chain to it, so the parameterless constructor passes null and `LastSyncTime` stays null for those callers. Anything that relied on `Command<string>` or `Validate` still needs a look. Tests should pin down three things: parameterless construction leaves `LastSyncTime` null, construction with a value keeps that value, and `IsValid` leaves `ValidationResult` set.